When a caller passes a timeout to DeleteStorageTable, it is ignored: both enumerating the table's records and deleting them use the default timeout. The device client also fails to release its command sender when it is disposed. Callers need the timeout they pass to be honoured, and disposal needs to leave nothing behind.

DeleteStorageTable takes an optional timeout but never uses it. It calls EnumRecordsAsync(tableNo) and DeleteStorage(tableNo, v) without it, even though EnumRecordsAsync already has a timeout parameter. I pass it by name to EnumRecordsAsync, because key and replyPageSize come before it in the parameter list. I also pass it to DeleteStorage. That overload probably accepts a timeout, but its signature still needs a look. When the timeout is null, the behaviour should stay the same as it is today, assuming both callees treat null as "use the default".

In the disposing branch of Dispose, the class only unsubscribes from queue and connection events. The HES client's Shutdown already disposes its _commandSender, so I do the same here, after unsubscribing. That should only happen when disposing is true. I still need to check that nothing uses _commandSender after disposal, and whether disposing it twice is harmless.

A test should check that a short timeout passed to DeleteStorageTable reaches both the enumeration and the delete calls. It should also check that disposing the device disposes the command sender exactly once.